The security best-practice detector counts another user role as already covering an entity right even when that role only holds the other right. For example, a role that can only delete blocks a create-restriction finding. It should only count roles that actually hold the right being checked, so findings are not suppressed wrongly.

The code builds otherUsageLocations from EntitySecurityUsageLocations for the same entity, for user roles other than the current one, and whose ModuleRoleIds overlap the current access rule's module roles. There is a further exclusion based on the entity's resolved access rules. None of these filters looks at entityRight. As the existing comment admits, a location where another role only has AllowDelete still counts when the check is about AllowCreate, and the other way round. That makes the detector believe the module role is shared for the right in question and drops a valid finding.

I'll add a filter keyed on entityRight: when it is EntityRight.AllowCreate, keep only locations with u.AllowCreate. Otherwise keep those with u.AllowDelete. This assumes only those two rights reach this method, which I should confirm at the callers. I'll replace the stale comment. A test should cover one role that only deletes and another that only creates, on the same entity with a shared module role. The create check must still report, and a role that truly creates must still suppress it.